Several async API helpers in AlnoVel.Core use local names that mislead readers. The string holding a full request address is called `method`, as if it were an HTTP verb or a method name. Two caught HTTP exceptions have names like `e100` and `e304` that mean nothing. An array of wind data items is called `up`. Anyone reading or reviewing these helpers has to stop and work out what each name refers to. I'd like these locals renamed so each name says what it holds. The behaviour, URLs, timeouts, exception filters and messages must stay exactly as they are.

Right now `VerifyTokens`, `RefreshTokens`, `GetUserAsync`, `GetProjectAsync` and the weather-location helper each build a full address from `BaseURI` plus a path or query. They store it in a local called `method` and pass it as the first argument to `CommandRunner.Instance.GetAsync`. The wind data helper already uses `url` for the same purpose when it calls `PostAsync`, so the file is inconsistent as well as confusing. In an HTTP client "method" usually means GET or POST, so the current name points readers the wrong way.

The catch clauses have the same kind of problem. In the geometry path, an `HttpRequestException` is caught when its `ToString()` contains "413", and the variable is named `e100`. In the authentication path, the exception is caught when its `Message` contains "505", and the variable is named `e304`. These numbers don't match the status codes being filtered or the "G101"/"V101" codes in the thrown messages. Someone could easily think they matter. At the end of the file, the array built from the parsed `JArray` and placed in `WindDataMatrix.WindData` is called `up`, which tells the reader nothing.

My plan is a purely local rename. Every `method` that holds an address becomes `url`, matching the name the POST helper already uses. Both filtered exceptions become `httpEx`. The wind array becomes `windData`, which mirrors the property it ends up in. I'm choosing not to add a shared helper that builds the URL and issues the GET. The calls do repeat the same arguments, but folding them together would change structure and raise review risk, and the goal here is readability only. I'm also keeping the exception filters as they are. It's tempting to move them to status-code properties, but that would change which exceptions match, and this task must not change behaviour.

The only real edge cases are name collisions and scoping. Each `url` is declared inside its own method, so no two declarations share a scope. Both `httpEx` variables live only in their own catch clauses, so reusing the name is fine. I still need to check that no enclosing try or method body already declares `httpEx` or `url`, because C# rejects a catch variable or local that shadows another local in an enclosing scope. The same check applies to `windData` in the wind helper. The `when` filters have to reference the renamed variable, and the `413` check on `ToString()` and the `505` check on `Message` stay exactly as they are.

The string contents don't change. That covers the paths ("/api/tokens/verify", "/api/verify", "/api/users", the project path, the weatherloc query with invariant-culture coordinates) and the timeouts passed to `GetAsync` and `PostAsync`. All of these are locals, so nothing outside the file can refer to them. No other file should need to change.

For tests, this change should leave the existing behaviour unchanged, and that is what a test should confirm. With a stubbed `CommandRunner`, each GET helper should still request the same URL string and timeout as before, including the invariant-culture decimal point in the weather query. The exception that contains "413" should still surface as a `GeometryException`, and the one whose message contains "505" should still surface as a `VersionMismatchException` with the client version in the text. A JSON array response should still fill `WindDataMatrix.WindData` element by element in the same order.